When I open an earlier day's observations and then leave the table through the Menu button, the app stays in "earlier observations" mode. On exit it then fails to save today's observations in the RecupObs file. The same thing happens if I pick the earlier-day file and then cancel the choice. Either way, today's data can be lost. Leaving the earlier-day table by any path, or never entering it, should leave the app in the normal current-day mode.

Today `PtcOldDataObs_Click` sets `FormMain.obervationsType` to "old" before the file dialog even opens. A cancelled choice therefore leaves the flag at "old", and so does a grid that fails to initialise. `btnMenu_Click` on `frmDataObsTable`, and the one on `frmDataObsExport`, just hide the form and show FormMain, so the flag is never reset there either. `BackUpFinal` probably decides whether to write today's observations from that flag, and that is why the Loutre entry goes missing. I'll set "old" only right before `initDataGrid`, reset it to "current" when init fails, and reset it in both menu handlers, as Back already does. That ties the mode to the table actually being shown. The alternative is resetting in `BackUpFinal`, but that would hide the stale state everywhere else.

In the DataJobsTests case, the cleanup currently forces the flag by hand. I'll have it tap `btnMenu` instead, so the real path is exercised. The test should then call `BackUpFinal` and check that the `RecupObs_Loutre_<today>.nsml` file contains PONT1. It should also check that tapping `PtcOldDataObs` raises the dialog and, once that is dismissed without a choice, leaves `obervationsType` as "current".